The handler that runs when the flying bonus is released is called PointerEnter, yet it is registered for PointerUp. The name misleads anyone reading or debugging the touch handling. It should be named after the event it actually handles, with no change in behaviour.

Right now InitMsg registers PointerEnter on the EventTrigger for EventTriggerType.PointerUp, and ClearMsg removes it the same way. The method body sets pause = true, so the expiry timer stops while the reward window is open. Nothing in it relates to a pointer entering, so the name is simply wrong. That could lead someone to look for hover logic or to wire it to the wrong trigger type. I will rename it OnPointerUp, which matches the On-prefixed handler convention.

The rename has to cover both the AddListener and RemoveListener calls. RemoveListener probably matches on the delegate, so both must point at the same method or the listener would linger after ClearMsg. The method is private and passed only as a delegate, so other callers are unlikely, but a project-wide search is still worth doing. Behaviour is unchanged, so a test only needs to confirm that releasing the bonus still pauses the timer and that clearing messages unhooks the handler.